The header-building and loading code is full of noise that hides what it does. Byte literals and zeros written into Map_Header are all wrapped in `(byte)` casts the compiler doesn't need. Locals such as the deserialized `clsSaveData` and the `Color` scratch variables are initialised with objects that are thrown away at once. This makes the byte layout harder to read and review, and it draws redundant-cast and unused-value warnings. I'd like this cleaned up across the project with no change in behaviour. The emitted header bytes and loaded data must stay exactly the same.

Right now the routine that builds Map_Header writes every constant through an explicit cast: `(byte)0x53`, `(byte)0x41`, `(byte)0x37` or `(byte)0x38` depending on `INTERFACE_TYPE_SELECT.INTERFACE_SA720`, and then a long run of `(byte)0` placeholders. Those placeholders are the four size bytes at `LastSizeIndex`, the two-byte slots recorded in `Start_Size_Index`, and the six FontData start/size bytes at the head of each AutoDate, AutoTime, Counter, VariableDigit and WorkShift item. In C#, a constant int literal that fits in 0–255 converts implicitly to byte when assigned to a byte array element. So every one of those casts is redundant and just repeats the element type.

The casts that matter are the ones on non-constant expressions. Examples are `(byte)LastCol`, `(byte)(H_AutoDate.Count)`, `(byte)(H_AutoDate[i].ExpireDay >> 8)`, the shifted `InitValue` and `VDigit` bytes, and `(byte)(Size_Index >> 8)`. They truncate int values and must stay exactly as they are. The conditional for the WorkShift enable byte also keeps its casts. Both arms of `?:` need a common type, and the expression isn't a simple constant assignment. I'm only touching literal constants, so the compiler produces the same values and the header layout is unchanged.

In the loading method, `clsSaveData S_Data = new clsSaveData()` builds an object that is overwritten on the next use. That is the assignment from `MyBinaryFormatter.Deserialize(...) as clsSaveData` inside the `using`. Declaring `S_Data` without an initializer is fine: the `using` with a single-statement body always runs the assignment before any later read, so definite assignment holds. One edge to keep in mind is that `as` can yield null. Before, the placeholder was replaced anyway, so null handling downstream doesn't change. `Color TempColor = new Color()` is the same situation. It's a struct default that is presumably assigned inside the pixel loop before being read. I should confirm each read comes after a write in the loop, or the compiler will reject it. The compiler enforces definite assignment, so a missed case shows up as a build error rather than a silent change.

The same pattern runs through sibling files, and I'll apply it there for consistency. The `Color` locals in the bitmap-processing routines follow the same pattern. There are `return (Bitmap)null`, `((byte)'4')` with extra parentheses, and `(byte)1`/`(byte)0` for the counter flags. `GetBitmap` can declare and assign `OneBit_map` in one statement, and the `(Bitmap)` cast on it is redundant when passing it to `clsSkewImage`. In the font loader, `rz = new byte[1100000]` allocates a megabyte that is immediately replaced by a resource. Initialising it to null is better, but only if every `Font_Size` branch assigns it or a null ends up in the catch path. I need to check that the resulting behaviour for an unexpected size is acceptable. Likewise `Bitmap btmp` in the string renderer must be assigned before each use.

I prefer this over a broader rewrite, such as a helper that writes zero runs or a struct serializer. Those would change the code shape and risk shifting offsets that the later back-patching through `Start_Size_Index` and `Start_Item_Size` depends on. This is meant to be a behaviour-preserving tidy-up, not a refactor of the format.

For verification, the key check is byte-for-byte equality of the generated Map_Header for a representative message. It should have each of AutoDate, AutoTime, Counter, VariableDigit and an enabled WorkShift, under both the SA720 and the other interface type. It should also confirm that loading a saved project yields the same data as before.